The APK update download routine in SharedMethod is hard to read and maintain because its local variables have meaningless names like aa, a, b, c and stream1. Anyone debugging the download or progress reporting has to work out what each one holds. Please give these locals descriptive names that say what they represent, such as the progress percentage, bytes received, read buffer, read count and output file stream. Download, progress and install behaviour must stay exactly as they are.

DownloadFile opens a web response from the configured download URL and reads its ContentLength. It copies the response stream into a FileStream for "on.apk" in the public Downloads directory, using a 1024-byte buffer. After each write it reads the next chunk and recomputes a float progress value from the running total over the length. It logs that value through Utlis.WriteLine and passes it, truncated with checked((int)…), as a string to the action callback. Then it closes both streams and calls install. Each piece of this is hard to follow because the locals are called aa, a, b, c and stream1.

This is a rename only. aa becomes percent, a becomes received, b becomes buffer, c becomes count and stream1 becomes apkStream. The response-side names, response, len and stream, already read clearly, so I'll leave them alone. I'm deliberately not restructuring the loop, adding using blocks or fixing anything about when progress is computed. Those would change behaviour in a change meant to be purely cosmetic. The checked arithmetic stays exactly as it is.

Every local is declared and used only inside this method, so no other file has to change. I still need to check for any later use of the old names, for example aa in the catch block, because a missed reference would break the build. Since nothing functional changes, the build itself is the test. A manual download should still report the same percentages and finish by launching install.